If another process briefly holds the auto-care state file while an update runs, the update must not quietly treat the file as empty and overwrite it. Users would lose their approved items. The update should fail with an I/O error and leave the stored approvals untouched.

The store offers Load and Update. Update reads the current state, applies a change such as setting BackgroundHintShown, and writes the result back. The risk is a read-modify-write that swallows read errors the way a missing file is handled, by falling back to an empty default. On a locked file that would replace the user's approvals with nothing. I believe the store already lets the IOException escape in this case, but nothing covers it, so a later "make loading tolerant" change could bring the data loss back without anyone noticing.

I am adding a test alongside the existing AutoCareRunner tests. It approves "junk:a.tmp" through AutoCareRunner.Approve. It then opens store.FilePath with FileShare.None so the read fails, and expects Update to throw some IOException. ThrowsAny covers sharing-violation subtypes. Once the handle is released, Load must still return exactly the one approval. If the test shows the store does not throw here, the store itself needs a look.